The town main menu's class page should now be reached through the community menu instead of its own main-page button. The page buttons become BtnEquip, BtnPlayerInfo, BtnSkill, BtnItem, BtnCommunity, BtnKakin and BtnAwake, and class sits as a tab under community. The test helper that opens the class page still presses the old class button, so the class tests (RP medal, class list, manage, settings) can no longer reach the page. The helper should take the community route, press buttons on the class page itself, and give tests that page's group manager.

TownMainPage.OpenClassPage presses "MainPage/Buttons/BtnClass" on UIMgrMainUI's transform. It then presses any given path, such as "RPMedal/BtnWeek" or "ClassTopRight/Buttons/ClassManage", relative to that same menu root. Callers take TownMainPage.Manager and search it with GetComponentInChildren for UIRewardThisWeek, UIClassManageMemberList and similar. With class moved into the community menu, the first press has no target. The class page's buttons now sit under the community menu's class page, so paths resolved from the menu root would miss as well.

I plan to follow the route a player takes. Press "MainPage/Buttons/BtnCommunity", then the "CommunityButtons/Class" tab, and wait 15 frames after each press as before. Then find "CommunityButtons/Menu/Class" and resolve the optional button against that transform, so callers keep their short paths. The class page is a page of pages. CommunityMenu now opens and closes its UIGroupManager along with it, so the helper returns that component, and callers search it instead of the main page's manager. I prefer that to deep paths from the menu root, which would tie every test to the nesting. The class tests then switch to the returned manager.

Risks: Find returns null if the tab's hierarchy differs, and the helper would then fail with a null reference rather than a clear message. The tab has to open the first group (InitMenu) for the RP medal and top-right buttons to exist. Tests should confirm that the week-reward state, the "120/300" week RP label and the manage member rows are found through the returned manager.